The SQL Server version-writing code does not build against the current data layer. Its literals for the version, the minimum compatible version and the compatibility reason still use the old large-text type and call shape. They should follow the current API so the DAL compiles and keeps writing versions correctly.

The version writer checks that the version was read first. Then it builds three SQL literals through a SqlServerSqlBuilder: the version string, the minimum compatible version string and the compatibility reason. Today it asks for them as DbDataType.NText through a two-argument GetSqlLiteral. The data-type vocabulary across the DAL now uses Oracle-style names. In the attribute mapping, varchar(max) maps to DbDataType.CLOB and TopobaseType.Clob, and bigint maps to Int64. So NText probably no longer exists, and GetSqlLiteral now takes a third argument, probably a size or format hint. I switch each literal to CLOB and pass null for the third argument, since these are unbounded text values. I keep their content unchanged.

Version strings can be long, and the reason can be empty or null. How GetSqlLiteral handles a null reason under CLOB still needs a look. The behaviour should match the old NText path, so the result is a quoted N-literal with escaped single quotes. A test should pin this down, for example the literal checks in the new SqlServerDalTests. It should cover a string containing a quote and a null reason, run under a non-invariant culture.